The story test suite stops short of the late-game interactive tools, so regressions in them would go unnoticed. Four features need end-to-end coverage. The wand is selected, used on a target or on empty space, and put away. The flute is charged by holding the mouse, and hold length decides the outcome. The mirror button counts collected pieces and opens and closes the mirror. The final witch battle tracks hidden-object defeats, health, grab timing under a paused menu, and the win or kick-out. Each scenario should run through real input and frame ticks and finish with no logged errors.

The file already has story tests built from Kit helpers: scene objects, Probe counters, PingQueue, inventory slots, StateBool and StateInt factories (SB, SI), and Host for frames, clicks and time. The wand, flute, mirror and battle features have no tests yet. Each one depends on several moving parts at once, such as the cursor stack, the held inventory item, action queues and animations, so unit checks would miss the wiring. I'll write journey-style tests in the same style, one pair per feature.

The wand and flute both switch soft cursors through CursorController, which reads DifficultyManager, so I want a small Cursors helper that builds both. I also want a SoftCursor reader that takes the top entry of m_cursorStates. For the wand I need something in the scene that accepts the held item the way an item hotspot does. A tiny ItemTarget component is enough: on OnInputUp it sets InventoryDisplay.UsedSelectedItem and starts its queue. In the happy path, the queue does UseWand and then DropWand. I'll check the Sparkle clone lands at the target position with z -2450, that no Fizzle appears, that the selected item clears, that PutAway plays, that the renderer is re-enabled and that the cursor pops back to null. A stray click into empty space must fizzle, keep the item selected and keep the "Wand" cursor, because charges remain.

For the flute, with a 0.5s minimum and a 2s full charge, holding for 2.5s should walk the cursor up to "Flute5" without using the item until release. Releasing should then hit the target and clear HybridInput.CurrentInterloper. Short clicks are the subtle case. The first miss ends quietly, and only the second miss runs the failed queue, so I check miss.n goes 0 and then 1. A one-second hold sits between the minimum and full charge and should leave the flute as the interloper without touching the target. These branches are exactly what I expect to break, so each one gets its own assertion.

The mirror button needs a mirror prefab with fade-in and fade-out clips, a Button3D and MirrorClose, plus a counter SpriteText and a sparkle emitter. The counter text should follow the active stage's piece count: "2/3", then "3/3" with sparkles emitting once the stage is complete. Clicking opens the clone with the fade-in and sets the first-time bool. Clicking the clone fades it out and destroys it. In a hidden-object scene, marked by a "_HiddenObjectScene" object, the counter is blank and a click runs PayAttention instead of opening. With CanOpen false, nothing happens at all.

The battle uses a StateBoolArray of 14 defeats and 12 grab targets. After startup the reset queue runs once. Four defeats set Hand, and after four seconds the health bar's m_rightBorder is about 0.34. All twelve defeats take it to 1. Completing through a SendMessageAction to CompleteQueue runs the win queue and logs HogAnalytics.endMainStory(). No kick follows, even after a further fifteen seconds.

The second battle test is about pausing. The grab timer should not advance while SystemGUI has a pushed state, so I need a SystemGUI with an input blocker and a GUISkin. After popping the state, grab fires within about 10.5s. Letting twelve cycles of roughly 11.7s run should disable the last grab item and kick the player once, with no win. The timing constants are probably near the controller's intervals, so I'll keep them generous enough not to be flaky. Every test ends by asserting Host.Errors is empty.